The settings class has confusingly doubled property names. LincolnDouglas_LincolnDouglas_IsTeamConfigShown duplicates LincolnDouglas_IsTeamConfigShown on the same key. The Public Forum team-display flag is only reachable as PublicForum_PublicForum_IsTeamConfigShown. The names should read cleanly and consistently, without changing stored values or defaults, so callers aren't misled or tempted to use redundant aliases.

Right now LincolnDouglas_LincolnDouglas_IsTeamConfigShown and LincolnDouglas_IsTeamConfigShown both index this with _DEFAULT_STRING_SETTINGS_NAME_LD_SHOW_TEAM_CONFIG. They are two names for one stored value, and their doc comments only exist to explain that to each other. The Public Forum flag is the mirror case: it has a single property, but its name carries the doubled prefix. I'll drop the redundant Lincoln-Douglas alias and keep LincolnDouglas_IsTeamConfigShown, with a plain comment saying its default is true. I'll rename the Public Forum property to PublicForum_IsTeamConfigShown. The underlying keys don't change, so saved preferences keep reading the same.

Any caller of the old names has to be updated. The Public Forum settings page and the main Public Forum page use the long name when they load, apply and save the flag, so those switch over. I still need to search the project for any remaining use of the removed Lincoln-Douglas alias. While I'm tidying names, I'll also fix a few misleading local names elsewhere:
- heightRequest becomes widthRequest, since the value is used as a width.
- width becomes height in the help page, since the value sets HeightRequest.
- Webview_Questions_* handlers become Webview_Help_*.
- _button_Settings_Clicked becomes _Callback_button_Settings_Clicked.

A test should confirm two things. Setting the flag through the renamed Public Forum property round-trips. A previously saved Lincoln-Douglas value is still read through LincolnDouglas_IsTeamConfigShown.